The nested helper inside the Cache class that applies a confirmed marker operation to the local cache has names that say nothing: the class is `rx`, its back-reference to the owning cache is `ccc`, and the method that does the work is `ccd`. Anyone reading or debugging the synchronization path has to work out from the body what these stand for. Give the class, the field and the method descriptive names that reflect what they do. Behaviour must stay exactly the same; this is purely about readability and maintainability.

The nested class holds an `SMarkerOperation op` and a reference to the owning `Cache`. Its single method takes an `SQLiteConnection` and, once the server has confirmed the operation, applies it to the cache. For `GetChanges` it merges tags, creates or deletes markers, and returns `NoChanges` or `Ok` depending on `OnlyMem`. For Add, Get, Delete and the comment operations it updates the in-memory `markersMap` and `markersList` or the database rows. When the operation failed, it removes missing comments or records the error through `ErrorsAdd`. At the end it deletes the log entry and calls `postLogChanged`. The logic is coherent. The names `rx`, `ccc` and `ccd` are the problem, because none of them tells a reader any of this.

I plan to rename the class to `ConfirmedOperation`. The Russian comment at the top of the method already calls this a confirmed operation whose changes must go into the cache, so the name matches the code's own wording. The field becomes `cache`, since that is what it holds. The method becomes `ApplyToCache`, since that is its effect. I considered something more generic like `Handler` or `Apply`. Naming the class after the state of the operation and the method after its effect reads better at call sites, for example `new ConfirmedOperation { op = ..., cache = this }.ApplyToCache(dbc)`.

Every use of `ccc` in the body has to become `cache`. That covers many calls: `addTags`, `saveTags`, `GetBody`, `existLogDeleteMarker`, `OnlyMem`, `markersMap`, `markersList`, `delete`, `IsEnable`, `FixDiffAndOps`, `checkModificationIgnored`, `storage.DeleteDir`, `clearLogDeletedMarkerAndCheckAdded`, `postLogChanged`, `insertComments`, `CheckDiffErrors`, `removeComment`, `removeComments` and `ErrorsAdd`. None of the conditions, return values, or database statements such as the `DELETE FROM MarkerComment` query should change. The `op` field keeps its name because it is already clear.

Both the class and the outer `Cache` are declared `partial`. The class being partial means another part of `rx` may exist, and every place that instantiates it, sets `ccc`, or calls `ccd` must be updated together with this one. I still need to search the project for those references. That includes any other partial declaration of the nested class, because a name mismatch there would silently create a second, unrelated type. I also need to check whether anything reaches these members by string or reflection, since the compiler would not flag that. The members are `internal`, so the impact probably stays within this assembly.

I have a few edge cases in mind. The new field name `cache` must not collide with a local variable or another member in any partial part of the class. Inside the method there are locals named `marker`, `m`, `mdb`, `lom` and `toDelMarkers`, but none named `cache`, so there is no shadowing there. A `using` alias or type named `Cache` is fine because C# is case-sensitive.

Since behaviour is unchanged, the test that matters is that the project compiles and that the existing synchronization tests still pass. Where coverage is thin, a regression test should confirm a few results. A confirmed `GetChanges` in memory-only mode returns `NoChanges` and adds the new markers to both the map and the list. A confirmed `Delete` removes the marker. A failed operation for an existing marker ends up in the error list.